Filtering glucose readings by meal tag gives wrong results. If a reading's time falls in, say, the before-breakfast window but that tag is not selected, the reading still shows up under a later window or under "no flag", so unselected readings leak into the results. On top of that, a night window that runs past midnight, such as 22:00 to 06:00, never matches anything, so bedtime readings are never tagged "sleep". A reading should belong to the first window its time falls in. It should appear only when that window's tag is requested, and the night window should work across midnight.

Today each reading's hour and minute are packed into an hhmm integer, so 07:05 becomes 705. That number is then tested against the user's slot bounds in a fixed order: breakfast before and after, lunch before and after, dinner before and after, then night. Each bound string has its colon stripped and is parsed the same way. Each branch combines the time range check and the requested-tag check in one condition. When the time fits but the tag is missing, the whole condition is false and the else-if chain moves on. The reading can then match a later slot that overlaps, or reach the final branch and be added as "no_flag" when that tag was requested. The comment above the chain even describes this, but it is not what users expect. A reading's slot should depend on its time alone. The tag selection should only decide whether that slot is shown.

My fix is to split the two concerns. The range test alone decides which branch is taken. Inside the branch, if the slot's tag is not in _Request.Tags, I skip to the next reading with continue. Otherwise I set VirtualTag and add the reading as before. I considered keeping the combined condition and adding a guard before the "no_flag" branch. That would still let a reading slip into a later overlapping slot, so the branch has to commit on time alone. The order and the "earlier slot wins on overlap" behaviour stay the same. A reading is still added at most once.

The night slot has a separate bug. A simple closed range with start later than end can never be satisfied, so a 22:00 to 06:00 night slot matches nothing. I'll add a small helper in the BasicUtlis namespace, something like TimeSlot.Contains(hhmm, start, end). It uses the plain closed range when start is not after end. When start is after end, it matches times at or after the start or at or before the end. I am applying it to the night slot only, since the meal slots are not expected to cross midnight. It should parse bounds the same way the existing code does, so a malformed bound still throws as it does now. I'll update the comment to say the night slot may cross midnight and that the reading is dropped if its slot's tag was not requested.

While I'm in this file I'll also put the SKSvg in ConvertSvgToPng into a using declaration so it is disposed after rendering instead of being left for the finalizer.

The same pattern is copied in other controllers: the sorting path, the PDF table rows and the table export. They need the same split between the range test and the tag test, or the list, chart and report will disagree about which readings appear. Their night branches probably need the helper as well, and I still need to look at each one.

Tests should pin down several cases. A reading inside the breakfast-before window, with only breakfast_after and no_flag requested, must not appear at all. A reading in two overlapping windows goes to the earlier one, and is dropped if that tag is not requested. With a 22:00 to 06:00 night slot, readings at 23:30, 00:00 and 05:59 are tagged sleep, while 12:00 is not. Both bounds stay inclusive. A night slot whose start is not after its end keeps the plain closed-range behaviour.